The list component that carries an extra "edge" object still calls the reparenting helper as an extension method on GameObject, in four places. That form does not line up with how the shared NGUI helper is meant to be called, which probably breaks the build or leaves the code on an outdated form. I want these calls to go through the shared helper's static form, so the component builds again and still moves the edge object between the panel and the list exactly as it does now.

Today WrapListExtEdge moves m_edgeObj between two parents by calling AddChildGameObject on a GameObject as if it were an extension method. It does this when the edge is replaced from outside, when a reached edge is detached before ScrollToEdge, when the edge's localPosition.y drifts outside beginPosY/endPosY, and when it attaches addObj under this.gameObject. The comment says a plain parent assignment was not enough when the parent changed and the object's lifetime was checked, which is why the helper is used at all. The helper most likely lives in NGUIGenericFunc and takes the parent as its first argument, so the extension-style call probably no longer resolves. That still needs a check against the helper's signature.

I keep the change small: each call becomes NGUIGenericFunc.AddChildGameObject(parent, child) with the same parent and child as before. I am not falling back to setting transform.parent directly, because the comment says that approach failed. The order has to stay as it is in the attach path, with reparenting before addObj.localPosition = vpos, so the position is taken in the list's local space. Other callers of the extension form elsewhere in the project probably need the same fix. A test should cover two things: the component compiles, and the edge object ends up under the panel after a detach and under the list after an attach, at the expected local position.